The codebase has piled up small readability problems: throwaway temporary variables, casts that do nothing, unclear or inconsistent local names, and hard-coded literals repeated in several places. I want a tidy-up pass that makes the code easier to read without changing any behaviour.

In ConsoleScroll, the horizontal and vertical scroll helpers copy x or y into a temporary called startV. They then divide it by the scrollable extent, cast to float, and clamp the result to 0–1. The extent is computed from rect.viewport.rect and rect.content.rect sizes, which are floats. That means the division is already a float division, the (float) cast is a no-op, and startV only adds noise. I can pass x / width and y / height straight into Mathf.Clamp. The horizontal value is assigned directly and the vertical value as 1 - c, exactly as now. Every input, including content no larger than the viewport, should behave exactly as before.

The same kind of cleanup runs through other classes in this pass. Opaque locals get meaningful names, such as ishi becoming deficit and val becoming clamped or discount. The repeated 2021 season and the "tfm" extension move to shared named values, and one-use temporaries are folded inline. Because nothing should change in behaviour, a test only needs to pin that the scrollbar values produced for a few sample positions stay identical.